The bootstrapper code carries small readability warts. Booleans are computed as `condition ? false : true`, a statement ends in a stray double semicolon, and some names are misleading or vague. This is a cleanup pass. Behaviour must stay exactly as it is so that reviews stay easy and reviewers do not flag noise.

In this file, `Model.QuietMode` is set through a ternary that returns false when `Command.Display` is Full or Passive and true otherwise. That is just the negation of the condition, so I'll write it as `!(...)`. The parentheses have to stay so that the negation covers the whole OR. A passive run must still count as not quiet, which the comment describes. The `actionCmd` assignment also has an extra `;` after the `TrimStart` call. It is harmless, but it gets flagged, so I'll drop it.

The same ternary pattern shows up in the view models' `OfflineInstall` getters and in the `TransporterFeatureFlag` assignments, so I'll fix those the same way. I'm also renaming the `installUpdateChannel` field to match `ModifyUpdateChannel`. Nothing here should change behaviour: null from `GetBurnVariable` still compares as not equal to "1". A test should pin down that `QuietMode` is false for Full and Passive and true for every other `Display` value.